In SI mode, the soil wedge density and no-fines concrete density preferences come out wrong when nothing is stored for them. Both fall back to a raw 100, which is correct in pcf but not in kN/m³. The coded defaults should be the US values converted to the active unit system, so that metric users get a sensible density and do not get a hundred-pcf number misread as SI.

At present, the SoilWedgeDensity and NoFinesConcreteDensity preferences are read through parser.CodeParser with a literal "100" as the default string. Only the later guard converts anything. When the value is zero or below, it falls back to Util.pcf_kNm3(100d). When nothing is stored, though, the default is parsed as a plain 100 and passes the positivity check untouched. So in SI the missing-key case gives 100 kN/m³ while the non-positive case gives the converted value, which is inconsistent. I'll make the default string itself Util.pcf_kNm3(100d), formatted with CultureInfo.InvariantCulture so locales that use a decimal comma still parse it. That reuses the conversion the guard already relies on, and both fallbacks then agree. I'm assuming pcf_kNm3 returns the value unchanged in English units, so US users see no change. That still needs a quick check, and the file probably needs a using for System.Globalization.

A test should set Util.EngUnits to false, run ReadDefaults on a fresh preferences object, and check that both densities equal Util.pcf_kNm3(100). It should also restore EngUnits to true afterwards so other tests are unaffected.